The main-game tests each carry their own way of reaching the main menu: a private step that closes the first-start welcome and PAD-link dialogs, a private helper for tapping a row in the others menu, and hand-written sequences for going back to the title and pressing START after a reboot. The copies drift from one another and from the shared test harness, and a change to the startup flow would have to be fixed in many places. The tests should lean on the harness's common navigation steps, while still checking the startup dialogs explicitly where that is the point of the test.

Today most tests in this class start with game.StartToMainGame() and then call the local CloseStartupDialogs, which waits for the "ようこそダイアログ" dialog, taps OK, waits for "パズドラ連動完了" to appear with the welcome dialog gone, taps OK again, and waits until the PAD-link dialog is closed. There is also a local TapRow(game, menus, text) that searches the menu manager for an others-menu ListViewItem whose Text children match, taps its "_button" through StandIn.Engine and runs 0.1 seconds. The restart test writes out the title and START steps itself: wait for the title Scene, boot, wait for the title again, run 0.5 seconds because Start hides the START button until its checks are done, tap "_startButton", and wait for the main game's currentMenu.

None of this is specific to these tests. It describes how any test reaches the main menu, and keeping it private here means duplicated timing knowledge, such as the 0.5-second wait, that will quietly go stale when the startup or title flow changes. The Game harness probably already offers StartToMainMenu, Title, PressStart, Footer<T> and TapRow; I still need to check that each one does what the removed code did, in particular that StartToMainMenu clears the startup dialogs and that PressStart waits for a current menu.

So I switch the footer-count, restart, sub-menu, phone and date-change tests to StartToMainMenu(), and drop CloseStartupDialogs and the local TapRow. In the restart test, the wait for the title scene becomes game.Title() and the START sequence after Boot becomes game.PressStart(). The test still counts "スタートアップ処理/実行" twice in the log and checks that the welcome dialog is not shown again. In the sub-menu test, tapping "FooterMenuButton#5" and waiting for the others menu becomes Footer<app.scene.maingame.menu.others.Menu>(5), and TapRow calls lose the menus argument. The local menus variable stays because later assertions still read prevMenu and isBusy.

The welcome-dialog test is different. Its purpose is to watch the startup dialogs, so hiding them inside a harness step would weaken it. That test already asserts the welcome dialog is up and that the title-return confirmation is not, so I write the closing steps inline: tap OK, wait for "パズドラ連動完了", tap OK, then wait until game.DialogOpen is false. That last check is stricter than waiting only for the PAD-link dialog to go, because any leftover dialog would make the following Back land on the wrong thing. I drop the "!Dialog(ようこそダイアログ)" condition from the middle wait. The PAD-link dialog appearing after the OK tap is enough, and the final DialogOpen check covers anything left open.

There are edge cases to check. If the harness TapRow searches more widely than the others-menu ListViewItem, a second row with the same text could be tapped, so I need to confirm how it searches. If PressStart waits only for the scene and not for currentMenu, the Run(3f) afterwards probably still absorbs that difference, but the log count assertion depends on the startup process running, so this is worth confirming. The private helper for reading the menu title stays, since it is still used.

What the tests should pin down stays the same: six footer buttons with their titles, the welcome flow leading to the title-return confirmation, the startup process running exactly twice across a restart with no second welcome, Back from an others sub-menu returning to the others menu without a title prompt, the footer clearing the sub-menu stack, and the date-change message board behaviour. After the change I will run the whole class to make sure the harness steps reach the same states the hand-written ones did.